The picker menus keep stale state when they are rebuilt. If new content arrives (for example a new skin after a content version bump), reopening the picker can still show the old "MOD: …" filter label. The filter applied before the rebuild also lingers, so searching afterwards misbehaves, and entries queued by the earlier build can be spawned a second time. Separately, the "UNKNOWN MOD" filter option never matches anything, and blank-titled mods can add stray options. A rebuild should start from a clean, unfiltered list, and "UNKNOWN MOD" should show the entries whose mod has no title.

SetupEntries calls ClearAllEntries first. That replaces dataLoadQueue and destroys the child panels, but it touches nothing else. entrySpawnQueue survives, so entries left in it from the previous build are still spawned after the rebuild. The header dropdown, the main filter label and the filter values are also left as they were. Those filter values probably refer to panels that are about to be destroyed, which is why the label keeps reading "MOD: Sky Pack" and a later search acts on a dead selection. I will clear entrySpawnQueue in SetupEntries right after ClearAllEntries. In ClearAllEntries itself I will reset the filter: set headerFilterDD to 0 with SetValueWithoutNotify so no handler fires mid-teardown, set the label back to "FILTER" through SetMainFilterText, and call ResetFilterValues. I am not trying to reapply the old filter after the rebuild, because the panels it held are gone. Putting the reset in the virtual ClearAllEntries means every path that clears entries drops the filter along with them.

For mod options, the current code adds "UNKNOWN MOD" for the first blank title. For each later blank title not yet listed, it falls into the else branch and adds the raw blank title as its own option. Filtering compares titles exactly, so "UNKNOWN MOD" matches nothing. I will let the else branch add only non-blank titles. The mod comparison will also accept a blank or whitespace title when the selection is "UNKNOWN MOD". WeaponPicker and VehiclePicker each have their own mod comparison and need the same rule.

Tests should cover a few things. After choosing a mod filter, leaving the page, adding a skin and reopening, the label should read "FILTER" again. The entry count should include the new skin with no duplicates, and searching should return only the matching title. A test should also check that "UNKNOWN MOD" selects the blank-titled entries.